Several scripts still cast the result of Instantiate to GameObject, with either (GameObject) or "as GameObject", where they spawn splash effects, explosions, collectable rings, jeeps and attachment children. These casts are redundant with the generic Instantiate overload, they clutter the spawning code, and they hide type mismatches from the compiler. The wanted outcome is spawning code that reads cleanly and is type-checked by the compiler, with no change to what gets spawned, where, or how it is tracked.

In FlightHandler, the water-crash branch for non-seaplanes and the later impact branch each add a splash to FM.ActiveSplashEffects. They call Instantiate(FM.SplashEffect, position, Quaternion.Euler(-90, 0, 0)) and cast the result to GameObject. The position is either ImpactPoint or the collider's ClosestPointOnBounds. FlightManager's explosion pool uses the same pattern, as do LevelManager's ring spawning and JeepDropManager. InvAttachmentPoint uses "as GameObject" instead. If the prefab fields are declared as GameObject, which is probably true given how the results are used, the generic Instantiate<T> overload already returns GameObject. That makes each cast dead weight. I want to drop the casts rather than add wrappers or helpers, because the language already infers the type and a helper would only add indirection.

The edge case is any prefab field that is typed as plain Object or Component. Without the cast, the call would then return that type, and the Add call or the assignment would fail to compile. That is the useful outcome, because the compiler flags the mismatch instead of a runtime cast failing or "as" quietly returning null. I still need to check the declarations of SplashEffect, FireEffect, CollectableRing, JeepPrefab and mPrefab. Behaviour should stay the same, so a test only needs to confirm that a water crash still spawns a splash at the expected point with the -90° X rotation and that it lands in ActiveSplashEffects.